When a financial template's name or description is edited through the object and the template is saved, the edited text does not get written to its localized string list. The new wording can be lost or never show up. Saving the template should also save any edited name and description text.

Today the financial template's save path does nothing with its localizable texts. The record itself is written, but a dirty m_Name or m_Description is never pushed to its string list. The stenography object handled this by fetching the whole list from LocalizableStringManager and saving it, then resetting the tracker by hand. I'd rather call Save(Context, listType) on the localizable string itself, using ListTypeNames.FinancialTemplateName and ListTypeNames.FinancialTemplateDescription. That saves only what was edited, and I'm applying the same pattern across the other data objects.

I save the name first. The description is saved only if the name succeeded, and base.DoSave runs only if both succeeded. Otherwise the first failing status comes back and the record is left unsaved. Either field may be null or unchanged, so those cases skip straight through. A test should edit each field alone and then both, check that the right list receives the text, and confirm that a failed text save stops the record save.